When an ad is shown through ShowAdd, the caller should always get back either "watched" or "not watched". Some ad networks only log a failed show and never report it. The game then waits forever: no reward, no fallback, and the zone stays stuck with a pending show. Such a show should end as not watched after a reasonable wait. Native banners also have a problem: a lower-priority provider's banner currently replaces a higher-priority one in the same zone. Banners should follow the same provider priority that videos already use.

ShowAdd records a PendingShow with the Watched and NotWatched callbacks in mShows, keyed by zone. Only a provider report calls EndShow. If a provider such as TapsellPlus just logs a failure, nothing ever ends the show. I will add a time limit. Each frame, Update adds to a Waited counter on every pending show. Once the counter passes ShowTimeout (30 seconds), Update calls EndShow(zone, false), so the normal not-watched path runs.

The limit should count the game's own frames rather than wall-clock time. While a network's ad covers the game the game does not run, so a long ad that plays to the end must not hit the limit. For the same reason I clamp each frame's unscaled delta to 0.1 seconds, so the first frame back from the background counts as a short one. A realtime coroutine or a start timestamp would count that covered time, so I avoid both. Update iterates over a copy of mShows.Keys because EndShow changes the dictionary. It also re-checks each zone with TryGetValue, since callbacks may start or end other shows. Update returns early when no show is pending.

For banners, SetNativeBanner currently overwrites mNativeBanners unconditionally. I will keep the existing banner when it comes from a different provider and AdManagerExtentions.CompairProrty does not favour the newcomer. A provider's own newer banner always replaces its previous one.

Tests should check several cases. A normal rewarded show still ends watched. A second ShowAdd with no video available ends at once. A provider that never reports ends not watched after 30 seconds but not at 29.